The CEL-35x instrument model's header, count and cumulative-record parsing is cluttered with casts that do nothing. Bytes are cast to int before being stored in int fields, already-double arithmetic is cast to double, shift results are cast to Int32, and the variant switch casts both the enum and every case label to byte. This noise makes the byte-offset decoding hard to read and review. The code should read cleanly while every parsed value, including signed pot offsets, 16-bit counts, memory sizes and the model string chosen from the variant, stays exactly as it is today.

The parsing code in this model copies fields out of fixed byte offsets in the instrument's header and cumulative data. Most assignments wrap the expression in a cast the compiler would apply anyway. `firmwareVersion = (int)data[3]` widens a byte to int, which is implicit. `memoryOne = (int)data[6] * 16384` multiplies a byte by an int literal, so the result is already int. `autoCal = (double)((data[42] + data[43] * 256) * 0.1)` is already double because of the 0.1. `count135dB = (Int32)data[0] + (Int32)(data[1] << 8)` needs no cast because a shift on a byte promotes to int first. `CalcCheckSum(data, (int)(data.Length - 2))` casts an int to int. None of these casts changes a value. They only make the reader stop and check whether they do.

The variant switch is the one spot that is a little more than noise. It casts `myHeaderRecord.variant` to byte and casts each `CEL350HeaderRecord.EVariant` label to byte as well. The header parser sets `variant` from `(EVariant)data[2]`, so the stored value always fits in a byte, and comparing as byte or as enum gives the same branch. Switching on the enum directly is the natural form. It lets the case labels name the members plainly, and the compiler checks that the labels belong to that enum type. A value outside the named members still falls through to whatever follows the last case, the same as it does now.

I will not remove every cast. The `(sbyte)` casts on `data[66]` and on the calibration pot bytes carry meaning, because they turn the raw byte into a signed offset before it is scaled by 0.05. Dropping them would turn a -0.05 dB pot setting into +12.75 dB. The enum-to-int casts such as `(int)EFlag.BATTERY_LOW`, `(int)ESize.SERIAL_NUMBER` and `(int)ECumulativeOffset.FIRST_CAL_AFTER` are also required, because C# does not convert enums implicitly. I will keep the `(EVariant)` and `(EISState)` casts on the incoming bytes for the same reason. The goal is to remove only the casts whose removal the compiler resolves to the identical type and value.

I also checked that nothing overflows. The largest product is a byte times 16384, which is at most about four million and well inside int. The 16-bit little-endian sums are at most 65535 before doubling, so they stay in range too. The `voltageBattery` line already has no cast, so the neighbouring voltage lines will now match it. The other instrument models seem to be getting the same kind of tidying, for example the redundant `(byte)` casts on the CEL-24x constants. Nothing outside this file depends on these expressions keeping their syntax, because the field types and values are unchanged.

A test should pin the decoded values, not the code form. Feed a fixed 128-byte header and check the model string for each of X_MODEL, STANDARD and PLUS. A byte of 0xFF at offset 66 should give a `lastCalPot` of -0.05. Memory bytes of 2 should give 32768. A count pair of 0xFF, 0xFF should give 65535. The checksum over a known frame should still compare as before. If such parse tests already exist, running them unchanged is the real proof that this is a pure readability change.